The sprite and math code is cluttered with redundant numeric casts, such as double casts like (float)(int) on values that are already integers and (float) around expressions that are already float. They make the frame-size and constructor code hard to read and hide which conversions matter. The casts that serve no purpose should go, and computed values, including sizes, angles and health ratios, must stay exactly as they are now.

In AnimatedSprite, the frame-size branch assigns source.Value.Width and Height to FrameSize.X and Y through an explicit (float). The two convenience constructors also build the full-texture frame size with new Vector2((float)(int)(texture.Width), (float)(int)(texture.Height)). Width and Height are already ints, and int converts to float implicitly, both on assignment to a Vector2 component and as a constructor argument. So the inner (int) does nothing, and the outer (float) is what the compiler would insert anyway. I can drop both without changing any value. The SheetSize lines, which divide int by int, keep integer division, and I leave them as they are.

The same cleanup applies wherever the pattern appears. The main rule is not to remove a cast that decides which operator is used. In the health-percentage method I keep (float) on health and drop it only on maxHealth, so the division stays floating-point rather than becoming integer division. In SimpleSprite, Texture2.Width / 2 is still integer division both before and after. Math.Abs on a Single already returns float, and a float quotient widens implicitly to double for Math.Atan. A test should pin the full-texture constructors to FrameSize equal to the texture dimensions, and GetHealthPercentage to a fractional result such as 0.5 for half health. That catches a cast I remove by mistake in those two places.